The property-definition code in the SDK is hard to read because of throwaway temporaries and vague names. The out-parameter that receives the described value type is called `e`. The friendly name goes through an unnecessary local. The range and available-values lookups each stage the state entry in a local named `drive` or `drive2` before converting it. I want this tidied so the intent reads at a glance, matching the naming cleanup happening across the SDK. Behaviour must not change: the same property types, ranges, available values and friendly names must come out.

In this method, when the property type is Enum, Object or Objects, `SOLNOTECEntityConvert.describe` is called with out-parameters, and the first one is named `e`. That name says nothing. It is the value type the describe call fills in, so `valueType` is the honest name, and it sits naturally beside the existing `itemValueType`. Further down, when `friendly` is empty, the code assigns `default(DriverEntityLocalizedString)` to a local `defaultString` and then copies it into `friendlyName`. In the ranges block, the entries from `getEntity().GetState().PropertyValues` for `range` and `avail` are stored in `drive` and `drive2` only so that `GetValueAs<DriverEntityValueRange>()` and `GetValueAsList<DriverEntityAvailableValue>()` can be called on them. None of these locals is used again in the lines I'm touching, so I'll inline them.

I'm deliberately keeping the structure as it is. The `ContainsKey` guards stay in front of the indexer, so a missing key still leaves `linkRange` or `availableValues` untouched and the following `if(linkRange == null)` fallback still applies. I considered collapsing each guard-and-index pair into a `TryGetValue`. That would be a real improvement, but it changes the shape of the code beyond a rename, so I'm leaving it. Inlining the lookups means `getEntity().GetState()` is called no more times per branch than the temporaries allowed.

Before renaming, I need to check that `valueType` doesn't shadow or collide with anything else in scope in the rest of this method. I also need to find any later reference to `e` further down in this Enum/Object branch and update it. That matters most for the Objects/dictionary sub-branch that follows. Tests should confirm that Enum, Object and Objects properties still resolve the same collection and type references, that an empty friendly string still yields the default localized string, and that range and available-value properties are picked up when their keys are present and skipped when they are absent.